The lights dialog's settings panel reads and writes its state through a pointer that is squeezed into a 32-bit integer. In a 64-bit process that cuts off the address, so the panel shows garbage or crashes as it opens. Three controls also do nothing today. The Aim button has an empty handler, the colour swatch cannot be used to pick a colour, and typing a new name in the name box is never stored back. The panel should work in a 64-bit host, aim the selected light, let the user pick its colour, and keep a renamed light's name.

Every access to the dialog's state in this form follows one pattern. It casts m_pLightsDlg to int, adds a fixed offset and dereferences the result as an int, float, ushort or char pointer. The offsets are 120 for the name, 632 to 640 for the RGB floats, 644 for output, 648 for the watts flag, 652 and 656 for on and visible, 660 for the reduced layout, 664 for distribution, 668 for object colour and 676 for beam angle. In a 64-bit process the int cast drops the top half of the address, so every read and write lands somewhere wrong. Init, SetColor and all of the change handlers are affected.

The smallest fix that is clearly correct is to cast to nint instead, because nint is pointer-sized on both 32-bit and 64-bit. I could rewrite each access as a field of the dialog struct, such as m_pLightsDlg->m_szName, which the list form's new code now does. But that touches far more lines, and the comments here are written in terms of the offsets. Keeping the offset arithmetic with only the cast widened leaves the behaviour byte-for-byte identical on 32-bit, which makes this step easy to review. Moving to named fields can come later.

With the addressing fixed, the missing behaviour can go on top of it. Aim_Click is empty. It should ask the host document behind m_pLightsDlg to aim the light in m_IdSelected, using the same Module1.HostOf lookup the list form's Reset uses. The colour swatch needs a click handler that opens the picker directly on the three floats at 632. The floats must change only when the picker returns OK, and SetColor should then refresh the swatch. If the user cancels, the stored colour stays untouched. The name box needs a Leave handler that copies its text back to offset 120 as a null-terminated UTF-16 string in a 256-character buffer. That allows at most 255 characters plus the terminator, which matches the limit the native side uses when it loads the name. The handler must respect m_bIgnore like the others, so that Init filling the box never writes back.

There are edge cases to respect. SetColor still builds its colour with FromArgb from the floats times 255, and it throws if a channel lies outside 0..1. The picker therefore has to keep its values inside that range. A name longer than 255 characters gets cut short, not written past the buffer. Aim with m_IdSelected at -1 happens when nothing is selected, and AimLights probably should not be reached then. I want to check how it handles an unknown id, since the settings panel is disabled when no light is selected.

Other parts have to change alongside this. The designer file has to wire the swatch's Click event and the name box's Leave event to the new handlers, and that still needs a look. Module1 needs the picker and string-copy helpers, plus HostOf returning a document that has AimLights. Any remaining int casts of this pointer elsewhere in the project should be searched for and widened the same way.

A test should run the panel in a 64-bit process and check several things. Each control should show the stored value. Watts mode should divide the stored output by 17, so 1700 shows as 100.00. Toggling On, Visible, Object colour and Distribution should write 1/0 or the index at the right offsets. A name typed and left should round-trip, including truncation at 255 characters. Cancelling the colour picker should leave the three floats unchanged, while OK should update both the floats and the swatch.